The aptitude-adjustment helper CheckZiZhiOperate is declared to return a float, but it takes only int inputs and every caller assigns its result to an int aptitude field (QiLi2, TiZhi2, WuXing2, LingQiao2, and the innate values elsewhere). Each call site therefore needs an explicit (int) cast. That is noisy, and it hides whether any fractional value could ever come out. The helper should return a whole-number aptitude directly, so callers can assign it with no cast.

Today CheckZiZhiOperate(int v1, int v2, int total, int value) starts from int old = v1, adds value to v1, and applies its checks against v2 and total. Everything it works with is an int, yet it is declared float. So in the type-1 to type-4 switch, each branch writes _role.QiLi2 = (int)CheckZiZhiOperate(...), and the same happens for TiZhi2, WuXing2 and LingQiao2. If the body really only returns int values, then the float return type adds nothing. The int-to-float-to-int round trip just forces a cast at every use. I should still read the rest of the body to confirm that no division or float arithmetic leaks into the return path. If something does, changing the type would stop the code from compiling, which I would notice right away.

A simpler option would be to leave the signature alone and keep the casts, but then the casts stay and the type keeps misleading readers. I am instead changing the return type to int and dropping the (int) casts in the four branches here. The consumable-item handler has its own CheckZiZhiOperate, which takes an effect argument and covers the innate 先天 cases and the random-aptitude branch. It gets the same return-type change and its casts go too, so the two helpers stay consistent. Other callers may rely on a float result and still need a look. For testing, I want to check that each aptitude rises by the expected whole amount and stays capped the same way as before.